The helper that hands out the next Lp for an XSlowOperator entry (per tabela, sySlow, operator and dzialanie), and the matching helper for the next priorytet, both return 1 whenever anything goes wrong. An empty group correctly gives 1, but only because the query's failure is swallowed. A real database error also quietly yields 1, which can produce duplicate or wrong numbering without anyone noticing. The wanted outcome is that an empty group still gives 1, while genuine query failures reach the caller.

Right now DajKolejnyNumerLP runs "Select max(LP) ..." through baza.PolDajInt inside a try with an empty catch. The priorytet helper does the same with max(priorytet). When no rows match, max returns NULL. PolDajInt probably cannot turn that into an int and throws. The empty catch leaves ret at 0, so the method returns 1. The same catch also hides timeouts, connection errors and bad SQL, so those cases return 1 too. The doc comment even describes that fallback, so the behaviour is deliberate but unsafe: handing out 1 on an error can collide with an existing Lp or priority.

I want the empty-group case handled in the SQL itself, so it no longer depends on an exception. Wrapping the aggregate in COALESCE(..., 0) makes the query always return an integer, and ret + 1 still gives 1 for an empty group. With that in place, the catch has nothing legitimate left to absorb, so I make it rethrow. A bare throw keeps the stack trace. Dropping the try block entirely would be equivalent, but the rethrow keeps the edit small and the intent explicit. Rows whose LP or priorytet is NULL are ignored by max, as before. The summary on DajKolejnyNumerLP needs to say that an empty group gives 1 through COALESCE and that failures are rethrown.

Callers of both helpers still need a look. Some may have relied on never seeing an exception and now need their own handling. Tests should cover three cases for each helper: an empty group returns 1, a group with existing rows returns max + 1, and a failing query surfaces an exception instead of returning 1.